The custom button controls in libBase.Controls leak GDI objects. Every paint creates fonts, brushes, pens, string formats and a Graphics object that are never released, so a window that repaints often slowly uses up GDI handles. Drawing should release what it creates so long-running apps stay stable.

In the button draw routine I create a StringFormat, a text brush, a backBrush, a pen, a font and a myG Graphics. They are used to fill, draw the bitmap and outline Rect, and then they are left for the finalizer. The small text helper does the same thing with its format and brush b after DrawString. GDI handles are a limited per-process resource, and paint runs constantly, so the finalizer cannot be trusted to keep up. The sibling control is getting the same cleanup, so this file should match it.

I'll dispose each object right after its last use, at the end of the block in the draw routine and after DrawString in the helper. I don't want to dispose g there because it is passed in and belongs to the caller. A using block would be tidier, but explicit Dispose calls keep the edit small. The catch is that an exception in the middle still leaks, which is acceptable here. myG is probably drawing into bmp, so it has to stay alive until the bitmap is finished; I need to check that before moving it. A good test repaints the control many times and checks that the process GDI object count stays flat.